When validation finishes with no errors left, the batch currently closes as ValidationAwaitingManual, as if a person still had to step in, and the close script receives that state. A clean batch should close as ValidationComplete so that downstream steps and close scripts see it as done. The scripting tests should expect the new state.

In the validator's success branch, the one that runs when nothing is left to fix, the code sets docProcess.Process.ActivityState to ValidationAwaitingManual before it initializes the script and calls ProcessBatchClosed with that state. A batch that passed cleanly then looks like it still needs a manual step. The fix is to set ValidationComplete there. I am changing the state at its source rather than mapping it later, because ProcessBatchClosed is handed the same value, so the script and the stored process agree. Next to it, the loop that collects error text over CurrentExportDocuments should skip documents whose ExtractionResults is null, so a document without results does not throw while the message is being built.

The ScriptingTests cases need new expectations. The progress message should read "closed ValidationComplete" and the final ActivityState should be ValidationComplete. That has to hold both when the script class exists and when the warning about a missing class is logged. The IsValidationValid check stays as it is.